In the ad event handler, the local variable that holds the event payload is called `contentInfo`, but it is an `AdvertEventData`, not content info. The name misleads anyone reading or debugging the ad event path. The variable should be named for what it holds. Behaviour must not change.

When an ad event arrives, the handler looks up `adEvent.Type` in `adEventsMap`. Types missing from the map are dropped without notice, as the existing comment says. For a mapped type it builds an `AdvertEventData` with ad position, description and the other fields. `AdPlaybackInfo` is filled only for `AdProgress`. The object is then pushed through `onAdvertEvent.OnNext`. The local is named `contentInfo`, which suggests a content-level object rather than an advert event payload. That is confusing next to the typed `advertEventType` from the map lookup.

The fix is a pure rename to `advertEventData`, matching the type name. I'm not adding a wrapper or touching the map. The variable is used only where the object is built and in the `OnNext` call, so those two spots are all that change. Nothing outside the method refers to a local, so no other file needs to change and there's no new behaviour to test. Existing tests on emitted events should pass unchanged.